In SetupRemoteViewer, the local variable that holds the previous remote viewer is misspelled as "oldRemoveViewer", when it should say "Remote". The name reads as if it refers to removal and invites confusion next to oldRemoteInputManager. Fix the spelling so the naming is consistent, with no change in behavior.

SetupRemoteViewer stores the current RemoteViewer in a local before replacing it. Later it passes that local to DisableStreamChangeMonitoring, which unhooks monitoring from the old viewer before EnableStreamChangeMonitoring hooks up the new one. The local is called oldRemoveViewer, which is a typo for oldRemoteViewer. The neighbouring local is oldRemoteInputManager, so the mismatch stands out. Someone reading quickly could also take "Remove" to mean the viewer is being removed by this method.

The fix is a plain rename of the local at its declaration and at its one use in the DisableStreamChangeMonitoring call. The variable is local to the method, so nothing outside it can refer to it, and no other file needs to change. The order of disabling the old monitoring and enabling the new stays the same, and so does the logic. This needs no new test. The existing build and any tests covering stream-change monitoring should pass unchanged.